Most members across the UffTool sections and elements carry a blanket "do not inline" hint. This covers constructors, trivial property getters and setters, Serialize/DeSerialize overrides, NodeName/NodeInfo accessors and small private helpers. Nothing in the code explains why these members need it. The hints make simple one-line accessors look special, clutter every file, and stop the JIT from optimising trivial calls. I want these classes back to plain, idiomatic C# with no forced non-inlining. Behaviour, serialized output and the tree-node text must stay exactly as they are today.

Right now almost every member of UffSafetyParamVersion is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the constructor, the getters and setters of TemplateVersion, DateAndTime, Version and UserName, Serialize, DeSerialize, GetNode, and the private helpers SetDateAndTime, SerializeData, DeSerializeData and InitUserName. The file imports System.Runtime.CompilerServices only to support that attribute. The same pattern shows up in many other classes. UffParameterMaxSection, UffParameterMinSection and UffParameterRemoveSel have it on their constructors. The Extensions helpers GetTypeName and GetString have it. ListFw and List32 have it, and several scale elements put it on FillData, DeSerialize, EndProc, BuildInfo and on properties like DispTypeUnit, ParAmount, ParIdx, Int2ExtMul32 and Ext2IntDiv32. Some files spell the attribute fully qualified instead of using the import.

Nothing about these members needs non-inlining. None of them does stack walking, reflection on the caller, or anything else that depends on a real call frame. The attribute only blocks the JIT from inlining trivial field accessors, and it buries the real logic under noise. So the fix is to drop every occurrence and delete the using directive wherever nothing else needs it.

I could replace NoInlining with AggressiveInlining or some other hint, or keep it on the larger methods only. That would just swap one unjustified hint for another. These methods have no measured hot path, and the JIT's default decisions are fine. Removing all of them is the simplest consistent rule.

The edge cases are about compilation and behaviour, not logic. I have to make sure System.Runtime.CompilerServices isn't needed for anything else before I remove its using. In this file it is used only for MethodImpl, so it can go. In some of the other files the attribute is fully qualified, so there is no import to remove there. Property syntax needs care when I strip attributes from expression-bodied accessors like "{ get => templateVersion; set => templateVersion = value; }", so the accessors stay intact. The method bodies don't change. That includes the date arithmetic from 1979-12-31 in SetDateAndTime and the ClientData packing in SerializeData. Anything that relies on this helper staying a separate frame would break, and GetString in Extensions calls an oddly named helper whose purpose is unclear. That call still needs a look before I'm confident, but I expect no dependency.

Other files with the same pattern need the same treatment so the codebase stays consistent, and some of them aren't in my immediate view yet. A test should pin down that output doesn't change. Serializing a UffSafetyParamVersion and deserializing it back should round-trip TemplateVersion, DateAndTime, Version and UserName. GetNode and the NodeName/NodeInfo strings, such as "GenInt", "FloatingPoint" and the "Listfw " prefix, should match their current text. The element DeSerialize/FillData paths should produce the same info strings as before.